Progress saved from the game manager doesn't survive a reload. After spending a stat point, the new attack and point count are gone once the next map loads. The same goes for HP reset by HpSet and for the fresh hero from a new game, which gives way to the old save. Starting a new game also fails to clear the per-object state, so defeated monsters and opened doors stay gone in the new run. Every write and every clear here should hit the same entries the load reads, so a new game really starts fresh and upgrades persist.

The game manager writes hero state in several places. There is the new-game reset block, ResetHp-style code that sets FullHp and heroHp to 50, and the attack and defence stat upgrades. All of them call PlayerPrefs.SetInt with bare names like "heroHp", "heroAtk", "statPoint", "gold", "weaponATK", "finalBookNum" and "FullExp". The tests seed values under "MainStatPoint", "MainHeroAtk", "MainHeroHp" and "MainFullHp", and a map load picks them up. So the loading side probably reads Main-prefixed keys. That means every write here lands in an entry nothing reads back. The in-memory value is right until the scene reloads, and then the stale saved value comes back.

The new-game block has the same mismatch on the clearing side. It loops over inGameMonLife, inGameItemLife, inGameLockLife and inGameFinalbookLife and calls PlayerPrefs.DeleteKey on names like "inGameMonLife[i]". The per-object life flags are probably stored through PlayerPrefsElite under "monlife[i]", "itemlife[i]", "locklife[i]" and "finalBooklife[i]". That needs a check against the code that writes them before I rely on it. If so, the deletes remove nothing, and a new game keeps the old run's dead monsters and opened doors. In hard mode the title screen clears nothing itself, so this block is the only thing that could.

The fix is to make the writers use the reader's names. One alternative is to teach the loader to fall back to the unprefixed keys. But that would keep two names for every field and let them drift apart again. Another is to save everything through one helper, which would be a larger refactor than this bug needs. So I'll rename each key at the call site: "MainHeroLv", "MainHeroHp", "MainHeroExp", "MainHeroAtk", "MainHeroDfn", "MainGold", the Main-prefixed keys and equipment fields, and "MainFinalskillOn", "MainVolSKillOn" and "MainBSkillOn" for the skill flags. Those exact spellings, odd capitals included, have to match the reader byte for byte, so I'll copy them from the loading code, not retype them. The deletes switch to PlayerPrefsElite.DeleteKey with the lowercase array names, again matched to how the values are stored.

Some keys already line up and stay as they are: "MaintutoNum" and "gameStart" in the reset block. I also have to look for any other writer in the project still using the bare names, such as level-up or shop code, and any reader of the old names. Either would keep a split alive. Old saves that hold only the bare keys lose those values after this. But those values were never being read anyway, so nothing that worked before stops working.

A few edge cases apply. The existing comment notes that keys past the current array length are left in place. That is unchanged, since the loops still run to each array's Length, so a save from a build with longer arrays can keep a few stray entries. The stat upgrade paths update statPoint and heroAtk or heroDfn before saving, so the saved values are the updated ones. The HP reset writes both heroHp and FullHp, so the "50 / 50" label should hold after a reload.

The tests should go through a real reload, not inspect PlayerPrefs directly. After spending a point on attack, then clicking HpSet, then loading the title and a map, the labels should read attack 11, stat points 0 and HP 50 / 50. A new normal game over a save with hero level 3 should load level 1 on the next map. A hard-mode new game after killing Monster1 and opening Door1 should show both again after the title and map are reloaded.